Three staff-screen faults need fixing. Tapping a staff card at the login form does not sign anyone in. The server accepts the card, but the form never records who logged in, and a rejected card shows no error. If staff return during a makeup game and press Token Jam again, the "already open" notice appears, but setup carries on for the duplicate form. After that, later customer games can bring the hidden staff screens back into view. In Raffle History, the serial number and card serial number are swapped between the two columns. Staff need card login, a single makeup form, and a correct log.

The card branch of the login form fills in card_number, card_serno and last_code and calls MainForm.QueryServer. It then discards the reply. Nothing sets UserLogged, so a successful card login leaves the form with nobody logged in. A failed one is silent. I will keep the Reply. On success, I look up the staff member in MainForm.QueryStaffList() by the account the server returns. If that member is missing from the list, I build a Staff from the reply's id, account and name so login still works. On failure, I show result.message through ShowError. Reusing the listed Staff rather than always building a new one keeps whatever other state the list entry carries, which is probably what the password path hands back too.

The makeup form's guard looks like this: when the form is already in use, it shows message 25 via AtmDialog and calls Close(). It then falls through to Using = true and TableViewSetting(), so a second instance configures itself as if it were the active one. A return after Close() is the minimal fix, and it matches what the guard plainly intends. My guess is that the half-initialised second instance is what lets the staff screens reappear after a later customer game. I will let the test confirm that rather than assume it.

The gift log adds rows in this order: serial_number, then the trimmed card serial, then number, title and date. The grid's first two columns are evidently card serial then serial number, so the two values land in the wrong cells. I am swapping those two arguments in Rows.Add rather than reordering the designer columns, so that the layout staff already see stays as it is.

For tests, the login case calls Login with a MemberCard whose Number is "04C0FFEE". It asserts that UserLogged.Account is "staff", and then the existing password login continues. In the makeup case, staff re-enter while the game page is up, and Enter() should return the same home. On Mono, a hidden dialog's owner remains disabled, so clicking btnTokenJam won't work. I therefore invoke btnTokenJam_Click by reflection through BeginInvoke and expect the answer "Token makeup is already open." After the makeup flow finishes, a customer buys, plays to GameOver and reaches BuyToken, and home.Visible must be false.

For the gift log, I add a draw with serial_number "G-LOG-1", card_serno "0000000000000001" and a confirm_at time. A row should then exist where ColumnSerialNumber is "G-LOG-1" and ColumnCardSerno is "1". Looking cells up by column name pins the mapping itself, and the leading-zero trimming is covered too.